The bow pose data has drifted into a fragile state. The per-bone delay values in the pose table are typed out as bare numbers even though the pose already keeps named delay values for spine, chest and head. So retuning a delay in one place silently leaves the table behind. Worse, the Rest/Return hand placement borrows the head delay, a time in seconds, as a forward distance, so adjusting head timing would move the hands. I want the table to follow the named delays, hand placement to be independent of timing, and the elbow code to read clearly. The pose itself should not change.

Today the bow pose's Table lists six muscle rows, each with a keyframe array and a lag. The lags are literals: 0.033f for the two spine rows, 0.066f for the two chest rows, and 0.100f for head turn and neck nod. The pose also has named lag values. LeftWrist refers to BowPose.LagHead and RightWrist refers to LagHead unqualified. So there are two sources of truth for the same timing, and nothing ties them together.

The wrist code is the more serious part. For Key.Rest and Key.Return, both LeftWrist and RightWrist build a position from the shoulder, with a forward (z) component of LagHead. The comment even says Rest and Return "pass LagHead (0.1) as the forward offset". That only works because the head delay happens to be 0.1 seconds and the desired forward offset happens to be 0.1 units. The two quantities have nothing to do with each other. If someone slows the head follow-through, both hands slide forward at rest. The comment stresses that the two hands must stay symmetric, so whatever I use has to be identical on both sides.

I'll swap the table's literal lags for LagSpine, LagChest and LagHead, row by row, keeping the pairing exactly as it is now. Before that, I need to confirm that those constants in this pose actually hold 0.033, 0.066 and 0.1. If they do, the swap is value-preserving; 0.100f and 0.1f are the same float. The pose definition elsewhere in the namespace also writes these lags as literals today, so switching both keeps the two consistent.

For the wrists, I'll write the forward offset as a plain 0.1f in both LeftWrist and RightWrist and reword the comment so it no longer mentions LagHead. I considered a new dedicated distance constant, but the rest of these functions already express offsets as inline literals (the 0.06 sideways, the 0.82 and 0.88 arm fractions, the Raise follow offsets). A single literal matching that style is the least surprising choice. Keeping it identical on both sides preserves the symmetry the comment promises.

In the elbow function, the local armLen is b.ArmLength * 0.48f, and the comment explains it is measured from the wrist in Draw through Zanshin. It is really a forearm length, not an arm length. Raise uses a separate 0.52 fraction from the shoulder. I'll rename the local to forearmLen in the Draw/Aim and Loose/Zanshin branches. The Raise branch and the default return of shoulderR stay as they are.

I also need to search for anything else that reads the lag constants as distances, or that relies on the wrist offset tracking LagHead. A test should check that every Table row's lag equals the intended constant for its bone group. It should check that LeftWrist and RightWrist for Rest and Return return the same positions as before, for a sample body. It should verify that the two forward components are equal, and that elbow positions for every Key are unchanged. Ideally it also shows that the wrist results do not reference the lag value, so a future retune of LagHead cannot move the hands.